The cropping type saved for a camera never comes back when read, because reading and writing use different keys. Saving for one camera also probably replaces other cameras' values. Each camera should get back its own saved cropping type, independently of other cameras.

Today `SetCroppingType` calls `SettingStore.Save` under "CroppingResolution.CroppingType" with a single model. `JudgeAndGetCroppingType` calls `Load` on "CroppingResolution.AndGetCroppingType#" plus the camera id, a key that nothing in this class writes. So the read never finds what was saved. Storing one model under a shared key probably also overwrites whatever another camera stored. The sibling setting classes are moving to one list per key, filtered by id on read. I will follow them: `Put` on write, and `ItemsOf<CroppingResolutionModel>` on the same key with `cameraId` on read. I still need to check that `Put` replaces an existing entry with the same id and does not just append.

For the read, I loop over the matches and assign `CroppingType` instead of using `FirstOrDefault`. That way a camera with no stored entry leaves the caller's `ref` value untouched instead of resetting it to a default. The method still returns true either way. A test should save types for two cameras and read each one back. It should also read an unknown camera id and check that the passed-in value is unchanged.